The helper functions in Module1 that talk to the Media Player plug-in have short names that say nothing: isc, isg, ise, duk, dus, isj, isi, and also irx, irv and iru. Anyone reading Form1 or the tests has to look up the doc comment to find out what a call such as Module1.isc does. I want these helpers to carry descriptive names that match what their comments already say. Every caller, including the tests, should use the new names, and behaviour must not change. Readable names make the drawing and setup code much easier to review and maintain.

Module1's helpers already have accurate doc comments. isc copies the newest spectrum into analyzer_buckets and the waveform into ad, and returns 0 for the same song, 1 for a new song and -1 when nothing is playing. isg fetches the Now Playing window handle. ise attaches to the plug-in and stores its build dates. duk reads a DateString up to its NUL, dus writes one cut to 63 characters, and isj zeroes the per-pass totals. The names hide all of this, so readers of Form1 lean on comments like "// WriteRegistryValues" beside irv. I want the name to carry the meaning so those comments can go.

The fix is a plain rename to names that follow the comments: GetSpectrum, GetNowPlayingWindow, AttachPlugin, DateStringChars, SetDateString, StatsClearTotals and StatsPickChords, plus LoadDefaultSettings, WriteRegistryValues and ReadRegistryValues for the registry helpers. I am not adding wrapper aliases or keeping the old names alongside. Every caller is in this project, so one consistent name per helper is cleaner than two. Signatures and bodies stay as they are. AttachPlugin still calls MediaPlayer.Attach and formats the build date with "MMM dd yyyy" and "HH:mm:ss".

The callers need to move with the rename: mptr_GetHwndNowPlaying in mydllinterface, StatsInitializeForDrawing and the spectrum poll in the drawing Form1, the setup and version-string code in the other Form1, and the tests. In the setup path, the locals nIRX and nIRV follow the old names, so I will rename them to nDefaultsStatus and nRegistryStatus and reword the comment that mentions irv. The tests need no new assertions, only the new names. The spectrum test still has to show 1 on a new song, 0 on a repeat and -1 when nothing plays. The registry test still expects -1 from ReadRegistryValues and an unchanged globaldata. I should also search for any remaining uses of the old names, for example in reflection strings, that the compiler would not catch.